The games client in the mobile backend has a habit that makes it harder to read and maintain. Many async wrappers await a call, store the result in a throwaway local named result, response or success, and then return that local on the next line. One route-building call also ends in a stray doubled semicolon. This should be tidied so each of these methods simply returns the awaited call, and the extra semicolon goes. Nothing a caller can see should change: the same requests, paths, parameters, return values and disposal of sessions.

In this file, several methods await an inner call, keep the result in a local and return it immediately. TryRegisterNewLogin does this with RegisterNewLogin. RefreshApiKey does it with PerformLogin, and PerformLogin itself does it with client.Invoke<LogonResponse>, with an extra blank line before the return. The proposal "Use" method does it with client.Post<bool>, and the paged fetch does it with RunPagedRequest<T>. None of these locals is read or changed before the return, so they only add noise. Separately, the BuildModuleRefPath call that builds the "UserExternaInfo" path ends with ";;". That compiles as an empty statement, but it looks like a slip.

The tidy-up is to return the awaited expression directly and drop the extra semicolon. I'm keeping `return await` and not returning the Task without awaiting it, which the code also allows. That choice matters in the methods that sit inside using blocks, around OpenSession() or the MobileObnorixServicesClientSession in PerformLogin. If I returned the bare task, the session would be disposed while the request is still running. Keeping await also keeps exceptions surfacing the same way they do now. So I'm not removing the async keyword from any of these methods, even the simple ones like TryRegisterNewLogin and RefreshApiKey. That keeps the change small and uniform.

There is a related tidy-up in the session client class, in Get, Invoke and the response deserialisation. I'll make it match so the two files read the same way. In this file, the arguments and route pieces stay exactly as they are: the "Use" path with ProductKey and Proposal, BuildAuthPath with the form-urlencoded content type and the login/password/DeviceId body, and the "Login" path from SelectBuildModuleRefPathMethod. The ?.Invoke in RefreshApiKey is untouched, so a null selector still yields a null path, as it does now.

No behaviour should change, so tests should confirm that rather than add anything new. The checks I'd want are these. A login through PerformLogin still sends a POST with the same form body and returns the LogonResponse wrapper. The proposal "Use" call still posts both dictionary entries. A paged fetch still returns what RunPagedRequest produces. If existing tests cover the client with a faked transport, passing them unchanged is the main signal. I also want at least one check that a session is disposed only after the awaited response completes, because that is the one real risk if someone later drops the await.